The panel-to-device routing command is hard to follow because several names say one thing and mean another. The handler that fires when the circuit selection changes calls something named like a full pad refresh, but it only re-filters counts against the cache. The level list called "nearby" holds every level in the host model. The two cross-panel collections named for "junctions" do not read as what they track during run placement. I want these names to describe what the code does, so the next person can reason about the rollback and refresh paths. Routing behaviour must not change at all.

Today, when the circuit selection changes and the form is not mid-refresh, the command calls `RefreshPad`. That method's own comment calls it "Update Counts". It resolves the source document and calls `RefreshForProfile` with `rebuildCache: false` and `updateCircuitList: false`. So it is a cheap re-count, but "pad" gives no hint of that. A reader has to open the method to learn that a selection change does not rebuild the circuit list. I'll rename it to `UpdateCounts` to match the comment and the button label. The definition sits next to `RefreshForProfile` and has to be renamed with every caller, or the build breaks. I'll also fold the one-use `panelDictRefresh` local there into the `SetPanelNames` call.

In the placement path, `nearbyLevels` is a `FilteredElementCollector` over `hostDoc`, filtered to `Level` with no spatial filter. It is every level in the host, and `GetNearestLevel` picks the closest one per panel point. Calling the list "nearby" suggests a pre-filter that does not exist, so `allLevels` is the honest name. The nearest-level choice and the skip when `baseLevel` is null stay as they are.

The bigger readability problem is the cross-panel state passed into the per-panel run routine: a `HashSet<string>` called `allJunctionDetails` and a `Dictionary<string,int>` called `junctionRunCountByPanel`. The comment before the snapshot says this state is captured so a failed or unapplied panel can be reverted without touching others. With junction-flavoured names, it is hard to see why rolling them back matters. From how the routine uses them, the set probably records keys of segments already created, and the dictionary counts runs to catch duplicates. I'll check that inside the callee before I commit to `createdSegmentKeys` and `duplicateRunTracker`, and rename `detailSnapshot` to `segmentKeysSnapshot` to match. I thought about wrapping the set, dictionary and the two "before panel" counters in a small snapshot type. But that changes structure in the one place where a slip would leak state between panels. A pure rename carries no behavioural risk.

The rollback logic has to stay the same. `panelSub.RollBack()` runs first. Then `createdRuns` goes back to `createdRunsBeforePanel`, both collections are cleared and refilled from their snapshots, and `_pendingZoneRouteRecords` is trimmed back to its earlier count. The set snapshot is built with `StringComparer.Ordinal`, and so are the dictionary and its snapshot. Renaming must not drop those comparers, or comparisons after a restore could differ from those before it.

The same cleanup touches other files with the same aim. `base_` becomes `sourceToHost`, since it is the link's total transform. A failures list named `plan` becomes `failures`. `couplingLink` becomes `couplingResolvable` and drops its temporary. The literal conduit-run category id is replaced with `BuiltInCategory.OST_ConduitRun`. That last one needs care: the compared value must stay the same, with the cast to `long` matching `Category.Id.Value`. The other members of the command's partial surface may hold more references, so I'll rely on the compiler to catch anything I miss.

No logic changes, so success means identical results. The project must build cleanly with no stale references. A routing run where one panel fails midway should still roll back that panel's segments, run counts and zone route records and leave the other panels untouched. Changing the circuit selection should still update counts without repopulating the circuit list. A test that forces a single panel failure and checks that created-run totals and duplicate detection come out the same for the following panels would cover the rollback path.